Formatear_Fechas only splits a text date on the separator named in its input format. When a caller says "D-M-A" but passes a date that reads dd/mm/yyyy (as dates do under the Spanish culture), the date comes back unconverted. Either separator should be accepted.

Today, for every input format except "AMD", Formatear_Fechas splits sFecha on the second character of sFormatoEntrada. A caller that declares "D-M-A" but hands over text like 05/03/2014 gets a single part. The aPartes.Length <> 3 check then returns the string unchanged, and the caller silently receives the wrong format. The app now probably runs under the Spanish culture, where a Date turned into text comes out as dd/mm/yyyy. Callers that convert a Date and pass it with a dash format probably hit this. Rather than fixing every call site, I normalise "/" to "-" and split on "-". The declared separator then no longer matters, and only the field order still comes from the format's first letter.

The "AMD" branch is positional and stays as it is, as do the empty-date case and the three-part guard. A test should feed "05/03/2014" with "D-M-A" and also "2014/03/05" with "A-M-D", and check the output for each of the other formats. The doc comment needs updating to say both separators are read.